The app tests each carry their own copy of the debounced "press Next" step. The welcome test also registers its own add-device handler instead of using the shared one. On top of that, the harness's add-device helper types a plain name, so it never checks that padding gets trimmed. The tests should share one helper for each step, the shared add-device path should cover name trimming, and the harness description should say how Network Manager files are handled now.

Right now AppHarness.AddDevice registers a handler that sets NewName to "Gate", runs AddCommand and waits for discovery to show. DiscoveryFirmwareTests keeps a private Next that waits 300 ms and then executes NavigateNextCommand. ReviewTests repeats that delay-then-execute pair inline several times. WelcomeTests registers its own handler with " Gate " so it can check trimming. I plan to move Next into AppHarness as a public static method with the same 300 ms debounce wait, and point every caller at it. Keeping the wait in one place means a future change to the debounce only needs one edit.

I'll switch AddDevice to type " Gate ", so every test that goes through it also checks that the name is trimmed. WelcomeTests can then call AddDevice and assert the result is the current page, with "Gate", ConnectMode.NewDevice and ShowDiscovery. I also need to update the class summary. Only the device list is moved aside and put back now. The Network Manager files, which the app now writes in the tests' own folder, are deleted.